The document tab bar that holds the drawing windows is registered with the dock manager, so the layout the manager saves includes the drawing windows. Saved layouts should keep only the manager's own tool bars, never document windows, which belong to a single session.

Today the DocumentBar property builds mDocBar lazily, the first time it is used. It sets the layout type, the top tab alignment and CanHide = False, then adds the bar both to mManager.Bars and to mDockSite.Controls. Because the bar sits in the manager's Bars collection, any layout the manager saves probably serializes it, and the drawing windows docked in it go along. I want the bar to live only in the dock site, so the manager no longer treats it as one of its own bars.

The simplest fix is to stop calling mManager.Bars.Add and keep the mDockSite.Controls.Add. I'll also say so in the property's summary so nobody adds the registration back. I still need to check whether anything else relies on the bar being in mManager.Bars, such as a lookup by bar, tab activation, or how the dock site lays out the bar without the manager. A test should save a layout after opening drawing windows and confirm that it holds no document bar, while the tabs still show and switch.